The global helper class exposes its members under opaque names such as `_140` for the running game, `__155` for the save check, `__113` and `__163`. This makes the menu and every other caller hard to read and maintain. The shared game, graphics device, input state, materials and helpers should carry descriptive names. Behaviour should not change.

In the menu, `Open` decides whether loading is available by calling `G.__155(0)`. The Save, Load and Update paths all reach the running game through `G._140`, reading `m_speed`, `_154`, `_155` and calling `__210`. The static `G` also holds `_129` for the graphics device, `_91`, `_92` and `_93` for input mode, and `__136` and `__163` as helpers. The only thing wrong is readability. Nothing here is a logic fault.

I'll rename the members on `G`: `m_game`, `m_graphics`, `HasSave`, `ToInt`, `CreateMaterial`, `Alert`, plus the input and material fields. Then I'll update every reference. That covers `Menu`, `Instruction`, `SentenceVoice`, `Obj` and probably other classes that still need a look. Members on `Game` itself, like `_353`, `_154` and `__210`, keep their names for now, so the edits stay mechanical and are easy to check. Renaming everything at once would make the review harder. The check is a clean build with no stale references. The menu should still offer Load exactly when slot 0 has a save, and Save and Load should still set and call the same things.